Some local variable names in the GUI code describe their values wrongly. A fresh read of the current local position is called "prev", a viewport point is called "worldPosition", and others are cryptic ("temp", "dirRG", "ab", "bC"). Rename them so they say what they hold, with no change in behaviour.

In the container's position sync, the code reads transform.localPosition into prevLocalPosition. It compares that against expectedLocalPosition, and if they differ it adds the difference, scaled by ZALREVIA_Gui.ResolutionReciprocal, to AbsolutePosition.x and .y before calling UpdateTransform. The value is the transform's current local position. The "prev" prefix suggests an earlier, cached value, which makes the delta read backwards. Renaming it to localPosition fixes that. The comparison, the delta direction and the scaling all stay exactly as they are.

I'm doing renames only, not restructuring. The same pass covers a few other spots. In the joystick, temp becomes offset. In the label, worldPosition becomes viewportPosition, because it comes from WorldToViewportPoint and the z > 0 check reads it. In the pie renderer, dirRG/dirUP become coordRight/coordUp and ab/bC become max/factor, and the unused container local goes. A test should pin that AbsolutePosition shifts the same way when localPosition is nudged away from expectedLocalPosition.